The XML doc comments in the export components point readers to design documents by section number, for example "docs/STYLE.md §12", "STYLE §12.2", "§20.4" and a CSS file's "§9". These references sit in the summaries for ExportProgress, ExportRail and probably other components. The section numbers break whenever the docs are reorganised, and they mean nothing in IntelliSense tooltips to someone who doesn't have those docs open. The comments should describe what each member does in their own words, with no style-guide or stylesheet section citations. Behaviour and public API must stay exactly the same.

The ExportProgress component's summaries lean on external anchors. The class summary cites "docs/STYLE.md §12" and "css/components/markdown-preview.css §9". ShowStateBand, StateLabel and StateIcon cite "STYLE §12.2". StepClass and PhaseLabel cite "STYLE §12.1". Each sentence already explains itself without the reference: "the big state-band label", "CSS state class of one stepper step relative to the current phase", "human phase label shown at the bar's left". So the fix is to delete the parenthetical or trailing citation and keep the wording otherwise unchanged. In the class summary, the two cited sources are removed and "The shared, contract-driven production state band for an export. Pass the core's live…" now joins onto one line.

I could update the section numbers to match the current docs, but that only resets the clock until the next reorganisation. I could also link the documents some other way, but the comments don't need them in order to make sense. Removing the citations is the option that doesn't go stale. I have to take care not to alter the `<see cref>` to WeltaVio.Core.Models.Export.ExportProgress or the `<c>true</c>`/`<c>false</c>` markup, because those carry real meaning. The ordinary code comment inside StepClass about a phase outside PhaseSteps giving index -1 stays as it is.

The same clean-up applies to ExportRail: the "NARROW VERTICAL RAIL (docs/STYLE.md §13.2)" summary and the "(§20.4)" notes on Template and Baseline. Other components in the project probably carry similar references, so a search for "STYLE" and "§" across the client is worth doing. Nothing runtime changes here, so no new tests are needed. The build should stay free of XML-doc warnings, and any snapshot tests of the rendered markup should still pass unchanged.